Each time a player shares from the lottery reveal screen, a framed screenshot object is created for the capture. It is only hidden afterwards, so repeated shares leave more and more inactive copies in the scene. Once its screenshot is taken, that object should be cleaned up completely.

In OnButtonShare I instantiate "UITools/ScreenShotLotteryReveal" through ETCUIController, set the character on it, and pass a callback to PYScreenShotController.TakeScreenShot. When the texture comes back, the callback only calls SetActive(false) on the reveal object. The object stays parented wherever InstantiateUIObject put it, and every share makes a fresh one, so hidden copies pile up. Nothing reuses them, because each share instantiates again. Hiding could only make sense with a cached instance that gets reactivated, and the code is not built that way. Destroy(reveal.gameObject) in the callback fits the per-share instantiation. I also update the comment so it says "destroyed".

UIRateUsReward has the same share flow using the same prefab, so it needs the same fix. One edge case: the callback should not touch reveal after the Destroy call. It only reads tex and character afterwards, probably. A test should share several times and check that no extra ScreenShotLotteryReveal instances remain in the hierarchy.